In EquipRefiningManager, the loop that builds the list of bonus entries names its working object `tmp`. The name says nothing about what the object holds, and the same vague naming appears in the refining-related panel code. I want these locals to have descriptive names so the parsing code is easier to read and review. Behaviour must not change.

The loop reads each row of the data table with `dt.Get<DataTable>(i)` and creates a new AllBonusInfo. It fills `id`, `value` and `func` from columns 0, 1 and 2 as int, float and int, then appends the object to `infos`. All of this is fine. The only problem is that the object is called `tmp`, which hides the fact that it is one bonus entry. I'll rename it to `bonus`. The loop bounds, the column indices, the types and the return of `infos` all stay exactly as they are. The variable is local to the loop body, so nothing outside it is affected.

I'm doing the same kind of cleanup in GuardGoddessPanel. There, `tmp` becomes `copyRow` and `tmpListener` becomes `listener`, so the two files read consistently. This is a pure rename. No new test is needed beyond a build, plus a quick check that the bonus list still loads with the same values.